This view model no longer builds against the current asset service. Its two GetAssetCores calls, one for the asset list and one for the barcode lookup, name the archived argument, and that name apparently no longer matches the interface. The calls need to compile again and still honour the archived-data setting, so both lookups keep returning the right assets.

Both places that fetch asset cores pass ArchivedAssetData as a named argument, archived:. One is the filtered load that then puts an "All assets" entry at the top. The other is the barcode search, limited to the selected contract when one is selected. The parameter in IAssetService.GetAssetCores has probably been renamed or reshaped, so a named argument that no longer matches breaks the build. Other view models are being brought into line with the same service layer: EntityStatus becomes Status, casts change from long to int, and optional flags are now passed explicitly. That suggests the signatures in that layer have shifted in general.

I will pass ArchivedAssetData by position as the second argument. That keeps working whatever the parameter is called, as long as it stays second and is a bool. Renaming the argument at each call would tie these calls to whatever name the interface uses now. Before I do this, I still need to check that the second parameter really is the archived flag, because a positional bool that binds to the wrong parameter would compile and silently change the results. A test should confirm that both the list load and the barcode search return archived assets only when ArchivedAssetData is set.